The DB2 CURRENT MDC ROLLOUT MODE special-register node reports an expression-level precedence. Special registers like this are single self-contained tokens. The printer should treat this one as atomic, so it never gets needless parentheses and compares consistently with the other special-register nodes.

Right now Db2CurrentMdcRolloutMode overrides Precedence to return Db2Precedence.Expression. That puts it at a loose binding level. When the printer decides where parentheses are needed, it probably wraps this register whenever it sits inside an operator expression. Yet the node is a fixed keyword sequence with no operands, so it can never be split by surrounding operators. The right answer is Miberia.AnsiSql.AST.Precedence.Atomic. I'd rather use the ANSI enum member directly than cast or use a dialect-specific precedence value. That matches how the sibling special-register nodes are being aligned. The file also carries usings for PEG, Triggers and Annotations that seem unused; I'll drop them, though a build should confirm.

The same treatment applies to Db2CurrentMaintainedTable and the other special registers, which currently report Expression, EntryDot or PreAccess. Together these keep printer comparisons uniform. A test should print this register as an operand of a binary operator, such as a comparison or concatenation, and assert that no parentheses appear around it. A round trip through parse and print should also stay stable.